When any assembly in a plug-in folder contains a class whose base type lives in an assembly that is missing, discovering objects and types across the loaded assemblies fails. Because of that one bad plug-in, nothing is found, including the working plug-ins and device lists. Discovery should skip the types that cannot load and still return everything else.

Both discovery loops, the one that builds a List<T> of instances and the one that builds a List<Type>, go over GetAssemblies() and call asm.GetTypes() directly. When a type in an assembly derives from a class in an assembly that is not there, GetTypes throws ReflectionTypeLoadException. That exception escapes the loop and aborts the whole search, even though every other type in that assembly and in every other assembly is fine. I could catch the exception around each loop, but that would still drop all the good types of the affected assembly. ReflectionTypeLoadException.Types already holds the types that did load, with null entries for the ones that failed. So I'll add a small helper that tries GetTypes, falls back to the non-null entries of e.Types, and is used by both loops.

The test side needs a plug-in folder that really reproduces the failure. I'll emit a "Missing" assembly with a Base type, save only a "Broken" assembly whose PlugIn type derives from Base, and load that folder next to the normal one. The test then asserts that GetObjects<ProgrammerInfo>() still finds its two entries and that the device list is still found.